PrintingHelper should hold its shared PDFCreator COM object as the COM interface rather than as the coclass. Casting to the class type is the wrong way to use the interop, and it may fail or build badly depending on how the interop assembly is referenced or embedded. PDF printing needs to work reliably through that object.

Right now the static field clsPDFCreatorInstance is typed as clsPDFCreator, and the lazy initialiser casts the object from Activator.CreateInstance on the type got via Marshal.GetTypeFromCLSID to that class type. The object is a runtime COM object. Code that holds it should refer to it through the interface the interop exposes, _clsPDFCreator. A cast to the coclass is probably the fragile point, especially if the interop types are embedded. The sensible fix is to retype the field and the cast to _clsPDFCreator and to keep the CLSID-based creation. Swapping to new clsPDFCreator() would tie creation to the interop's class metadata again.

The failure path stays the same: if the class is not registered, CreateInstance throws and the static stays null. Every other place that uses clsPDFCreatorInstance, and anything that hooks its events, still needs a look. Event sinks may not be reachable through the plain interface and could need the events interface instead. A test should check that creation succeeds where PDFCreator is installed and leaves the instance null where it is not.